A bordered component's frame comes out one row taller than its Height. The bottom edge lands on the row just below the component's area, where it can overwrite whatever is drawn there. The frame should span exactly Height rows, the same way it spans exactly Width columns.

Today the border drawing writes the top edge on the component's first row. The side-bar loop runs i from 1 while i < Height, so the side bars fill rows 1 to Height - 1. The bottom edge then goes to Position.Y + Height, so the frame covers Height + 1 rows. Horizontally it is already right: the top and bottom edges are Width - 2 fill characters between two corners, and the right bar sits at Position.X + Width - 1. The vertical bounds are off by one and do not match.

I'll end the loop at Height - 1 and put the bottom edge at Position.Y + Height - 1, so both axes use the same last-index rule. I'll also update the comment, which currently spells out the Height + 1 span. Edge case: with Height of 2 the loop does not run and the two edges touch, which is reasonable. Height below 2 probably still needs a look. Callers that may have sized components around the extra row should be checked. A test should check that the bottom corners land at Position.Y + Height - 1 and that nothing is written at Position.Y + Height.